In the DemoFlow samples, clicking the Layout button with an empty or non-numeric value in one of the SPFlow parameter boxes (margins, vertex size, vertex or layer distance) throws an unhandled parse exception and the demo crashes. The button should instead tell the user what is wrong and leave the diagram untouched. The same should hold for the other demo pages that read numbers from text boxes.

Today buttonLayout_Click calls double.Parse on six text boxes, textBoxSPFlowXMargin through textBoxSPFlowLayerDistance, with no checks. Any bad or empty text throws out of the click handler. Because the parsing comes before the orientation cast and the layout work, I can wrap just those six calls in a single try block. The catch shows ex.Message in a MessageBox titled with this.Title and returns before anything is laid out. I declare the variables ahead of the try so they stay definitely assigned afterwards. I could use double.TryParse per field, but that means six branches and writing my own messages. One try/catch reuses the framework's message text and matches what I'm doing on the other pages. I catch Exception rather than FormatException so overflow is covered too.

The sibling handlers need the same treatment: the TFlow, HFlow, SFlow, OFlow and random-creation pages, plus the side-panel btnLayout_Click. Some of those files need a using System added. In OFlow the grid and node-size-ratio parsing has to move ahead of the orientation cast. A test should enter an empty or non-numeric value, check that a message appears, and check that node positions and the undo stack stay unchanged.